When every device setting is unlocked and the password check runs, the per-drive icon entries written during unlocking stay under the DriveIcons registry key, so drives keep showing stale status icons. After a full unlock, those drive icon entries should be reset and none left behind.

The test for the fully unlocked case currently pins down the leftover state. It expects subkeys A B C D E G H Z under strDriveIconsKey, with drive E pointing at a SHELL32.dll icon. The reset path calls DeleteSubKeyTree on "Shell Icons" and then on "DriveIcons" using the single-argument overload. That overload throws when the key is missing. So if there is no "Shell Icons" key, probably the catch swallows the error and DriveIcons is never cleared. I am passing false for throwOnMissingSubKey on both calls so the reset always runs.

The test should now assert that DriveIcons has no subkeys at all. It still calls GetSubKeyNames on the result of OpenSubKey, so the key itself has to exist after the reset. I need to check that the reset code recreates it; otherwise OpenSubKey returns null and the test fails with an exception instead of a clear assertion. The sort and join of the names goes away, and with it the System.Linq import. The Uninstallable value of 1 and the all-ones Settings string stay as they are.